The repository service client does not compile against the contract. ListModuleContent declares its return type as a serializer-generated pair type, KeyValuePairOfstringRepositoryItemQDk74uYw, placed in System.Collections.Generic. The contract and the generated WCF client now use key/value pairs of string to RepositoryItem. The client wrapper should expose the same return type so it matches IRepositoryService and builds, and callers get usable pairs.

Today the virtual ListModuleContent in the repository service client returns an array of KeyValuePairOfstringRepositoryItemQDk74uYw. It also stores the channel result in a local of that type. Everything else in the method stays as it is: it creates the profiler call, picks this.Binding or the factory default, and forwards version and states to the server unchanged. The doc comment says the name must match IRepositoryService exactly. The WCF client now declares the method as returning KeyValuePair<string, Decisions.Repository.Service.Data.RepositoryItem>[]. The channel result no longer has the old type, and the wrapper's signature no longer matches the contract.

I could add a conversion layer or an alias to keep the odd pair name. That would only hide the mismatch. So I use the generic KeyValuePair with the fully qualified RepositoryItem in both the signature and the local. I should also update the doc comment, which still talks about the serializer-generated pair type. Overrides of this virtual method and callers that named the old type probably need the same edit, and I'll search for them. A test should check that ListModuleContent returns the pairs from the channel unchanged, keyed by string.